In this job data class, the methods that build and run queries (LoadData, LoadEmptyData and LoadDataByID) hold the SQL statement in a local variable called just "text". The name says nothing about what the string is. That makes the stored-procedure call building in LoadData hard to follow, because the string is concatenated and passed to GetSqlStringCommand several times. I want these locals named for what they hold, so a reader can see at a glance that they are SQL command text. Behaviour, the generated SQL and parameter handling must stay exactly as they are.

Right now LoadData starts a string with the HR_SP0046 call using @CONDITION='ALL'. It then appends either the LEVEL and BASELINE_ID pieces (when pr_key is null or empty) or just ",@LEVEL=". Last it appends ",@FILTER_CONDITION=" and hands the result to GetSqlStringCommand. LoadEmptyData builds the 'NONE' call. LoadDataByID builds a SELECT against TableName with the id field as a parameter. Each of these keeps the statement in a local named "text". With several reassignments of the form text = string.Concat(text, ...), the reader has to trace back to learn what the string is.

The fix is a rename only: "sql" in all three methods. I'm choosing a local rename over pulling the concatenation into a helper or switching to a StringBuilder. Either of those would change structure, and the goal is readability with no change in behaviour. Keeping the string.Concat calls as they are means the emitted SQL stays byte-for-byte the same. That includes the slight mismatch where the no-key branch uses ", @LEVEL=" with a space and the key branch uses ",@LEVEL=" without one. I'm leaving that as it is on purpose, because this change is not the place to touch query text.

Edge cases are about scope. Every use of the old name inside each method must be renamed: the declaration, each reassignment, the self-reference inside the Concat arrays, and the argument to GetSqlStringCommand. If one is missed, the code either fails to compile or refers to something else. I also need to check that "sql" doesn't clash with a field or another local in these methods. Each method declares its own local, and nothing shown uses that name already, so no shadowing is expected. Other locals such as filter, noKey and sqlStringCommand stay as they are. Parameter names passed to AddInParameter ("LEVEL" and the IdField) do not change. Nothing outside the file refers to method locals, so no other files need to change.

Tests should pin down that behaviour is unchanged. For LoadData with an empty pr_key and with a set pr_key, the command text passed to GetSqlStringCommand should match what it is today, spacing included, and LEVEL should still be bound to job_id or pr_key as appropriate. LoadEmptyData should still fill the table from the 'NONE' call, and LoadDataByID should still issue the parameterised SELECT with the id value bound. If the project has a way to capture the command text, comparing it before and after the rename is the simplest check.